Documents stored through the document service cannot be opened from this view model. Users need a way to fetch the stored file for the current entity, using its cloud identifier and document category, and open it locally. If nothing is stored, nothing should happen.

This base view model holds an Entity that carries CloudDocumentIdentifier and DocumentCateogoryId (the misspelling is the existing property name). There is no way yet to retrieve the stored file from it. The DataService exposes SolmeLixDocumentServiceAPI.DownloadDocument, which takes a DownloadDocumentRequest with EttId and EtxId. I'll pass the cloud identifier as EttId and the category as EtxId. A sibling view model fetches its file with DownloadDocumentByMatchedId and a fixed EtxId. Here each entity has its own cloud id and category, so the direct download by id fits better.

The method returns early when Entity is null or the identifier is blank. It wraps the call in AddIsBusy/RemoveIsBusy in a finally block and swallows OperationCanceledException. It opens the file with Process.Start only when a path comes back and File.Exists confirms it. A test should check three cases: a missing identifier skips the service call, a cancellation still clears busy, and a null or non-existent path starts no process.